Several game scripts use vague placeholder variable names such as aux, c, auxRange and auxAnim, which hide what the values mean. In the death dynamic's extra-ghost method, the local holding the portal's x position should get a name that says what it holds. Behaviour must stay exactly the same.

In Extrafantasma, a local called aux starts at 0f. If a portal already exists, it is set to that portal's x position plus 1.8f. It is then printed, and then used as the x coordinate of a newly instantiated portal, whose y stays as the prefab sets it. The name aux hides that this is the x position where the next portal goes. I'll rename it posicionX to match the Spanish naming used elsewhere in the project.

This is a pure rename. The printed message keeps its "Aux" prefix, so log output does not change. I could update the label too, but that would change visible output, so I'm leaving it. Nothing outside the method refers to this local. The same kind of cleanup goes into the other scripts at the same time, for example fuerzaViento, corriendo and contacto. A test only needs to confirm that the project compiles and that the portal still spawns 1.8 units to the right of the previous one, or at x = 0 when there is none.